With a filter applied, the tree view reports the wrong view index for some nodes. When a node is filtered out but its matching children stay visible, those children get indexes that do not line up with the rows actually displayed. Root nodes that come after a collapsed, filtered-out node are also shifted, because that node's hidden children are counted as rows. Index lookups need to match the visible rows exactly, so scrolling, selection and bringing an item into view land on the right row while filtering.

`IndexOf` works out a root item's index by walking the root nodes before it. A filtered-out root adds no row of its own but adds `CountVisibleNodes` of its children, and it does this whether or not the node is expanded. A collapsed filtered-out node therefore pushes every later root down by rows that are not on screen. The comment there says children are always included, which is the mistaken assumption. The fix is to count those children only when `node.IsExpanded` is true, and to correct the comment.

For a non-root item, the offset inside the parent is added to `IndexOf(item.ParentNode)`. That assumes the parent has a row of its own. When the parent is filtered out it has no row, so whatever `IndexOf` gives for it is probably not a usable base. I could try to make `IndexOf` meaningful for filtered-out nodes, but that would change what callers get for hidden nodes. A better choice is a private helper that counts the visible rows before a filtered-out node. The child's offset, less one for the missing parent row, is added to that count.

The helper first takes the rows up to the parent: it recurses when the parent is also filtered out, and otherwise uses `IndexOf(parent) + 1`. It then walks the siblings before the node, adding one for each sibling that is not filtered out, and adding visible child counts only for expanded siblings. This handles chains of filtered-out ancestors and filtered-out nodes at the root. Tests should cover a child whose parent is filtered out, including nested hidden ancestors. They should also check a root item that follows a collapsed filtered-out node and one that follows an expanded filtered-out node.